The shard dungeon schedule list item in the main UI does not build. Its imports treat `GarriNex.SandBox.RefGuardianRecipe` as a namespace, and it uses several short type names (`GClass140`, `GClass55`, `GClass191`, `GClass195`) that resolve to nothing. It also uses nested record types that do not exist. Until it compiles, the boss icon, the boss skill tooltip and the guardian ordering in this item cannot be used. I want the file to build against the real event, monster and guardian tables, with its behaviour unchanged.

The file pulls in `RefGuardianRecipe` with a plain `using`, but that is a class, not a namespace, so it needs `using static`. The short names it relies on are never declared in this file. The nested types it spells out, `GClass195.GClass180` for the boss record and `GClass191.GClass176` for the guardian row, also do not exist. The real types are `RefMonster.RefMonster_Record` and `GuardianTable.GuardianData`. So the icon refresh, the click handler on `col_boss` and the guardian comparer all fail to compile.

I will map the odd short names to the real types with using aliases rather than rename every call site. This matches the schedule list file, which aliases `GClass140` to `EventScheduleInfo` the same way, and it keeps this edit small. An alias cannot reach a nested type that the target does not have, though. So the local variables get the real nested names, `RefMonster.RefMonster_Record` and `GuardianTable.GuardianData`. `RefMonster` now has a static `smethod_1` and a `sec_int_6` property over `element_type`, so the boss lookup and the icon switch bind. `_GetRefMonsterImagePath` now exists on the map record too. `GuardianTable.GetGuardian` and `agq.method_15` probably exist as used, but they still need a look.

Nothing about the logic changes. The icon switch, the `desc_skill.Setup(monster_ref, 0)` call (level 0 shows the name without a level prefix) and the ascending compare on `sec_int_3` stay as they are. The check is that the project compiles. The tooltip should receive a `RefMonster_Record`, and the guardian list should still sort ascending.